A command that the lock rejects with a request for a fresh challenge cannot be re-run straight away, so callers have to build and queue a new command by hand. There should be a way to start the same command again immediately, counting as one more attempt. Also, challenges from protocol V2 replies are stored on the session unconverted and need to be turned into the ulong form the session expects.

The command base class today only runs through Execute(device, service, session, encryptor), which the queue calls when the command's turn comes. It has no observable-friendly way to rerun itself. When the lock answers that it wants a new challenge, the command should go again right away rather than wait in the queue behind others. So I want a public Start(device) that calls Execute directly and wraps the Task with ToObservable. It passes null for the service and uses the device's own session. For the encryptor it uses the one already held, or resolves IEncryptor through BluetoothService if none is set. Because it goes through Execute, it probably counts toward the attempt limit like any run, and the doc comment should say so. I still need to check what Execute does with a null service. I also need System.Reactive and the Threading.Tasks bridge imports, and the old Abstractions namespace import looks obsolete.

In the reply handling, the ProtocolV2 branch assigns protocolV2.Challenge straight to Session.Challenge. It should use ConvertUnoChallengeToUlong() so the session holds the converted value. A test should pin down that a V2 reply leaves the session with the converted challenge and the right sequence, and that Start triggers exactly one extra execution.